The signing code in the encryption layer is hard to read and review. Local variables are named for nothing they hold: biggestSignOut, refere, objParam, par, Pagesize. A local string shadows the SignedXml type. A public method and a local list share the name lstData. There are also redundant casts, unused locals and a caught exception whose message is thrown away. I want the names to say what the values are and the dead code gone, so people can follow the signing paths safely. The results for XML signatures, signed PDFs and returned data must not change.

This is a readability pass over the certificate and signing class, and none of it should change behaviour. The class looks up certificates by serial number in the current user's My store. It builds enveloped XML signatures with SignedXml, signs hashes through HashAndSignBytes, and stamps PDFs through iTextSharp. The logic works, but the naming makes it hard to check. Inside the public method lstData, a local List is also called lstData and is then copied into lstDigitalData. In the XML-to-string method, a string local called SignedXml sits next to a SignedXml object. The PDF path holds reader.NumberOfPages in both Pagesize and n, so a check like Pagesize <= n reads as if it compared two different things.

My plan is to rename things in place and leave the structure alone. biggestSignOut becomes hashSignature, because it is the output of HashAndSignBytes. refere and objReference both become reference. In the PDF path, objParam becomes signedPdf and par becomes hashSignature. Pagesize becomes signaturePage, because it is passed to SetVisibleSignature as the page. n becomes pageCount. The string result becomes signedXmlText. The XmlDocument named strXmlDoc becomes xmlDocument, so it can no longer be confused with the strxmlDoc string parameter. VerifyPin's parameter Cert becomes serialNumber, since that is what it is compared against.

Where a temporary list is built and then copied into the returned variable, I assign the new list straight to lstDigitalData or lstRENBELIXCommonData. StringData returns stringWriter.ToString() directly. I drop the m_szPublicKey locals that are never read, the IsCertificateFound local that is never used, and the exception variable and message string in HashAndSignBytes; its catch still returns null. store.Certificates already has the type X509Certificate2Collection, so that cast goes. The (RSA) cast on signingKey only goes away if signingKey is already typed as RSA. That needs a check where it is declared in each method, or those lines will not compile.

I could also merge the three near-identical certificate lookup loops, or the repeated SignedXml setup, into shared helpers. I am holding off. Those paths differ in small ways: whether the serial number is trimmed and lower-cased, and whether a DigestMethod is set on the reference. Folding them together would risk changing what gets signed, and I want this pass to be a pure rename so it is easy to review.

The public rename of lstData to GetSignedDataList does change the surface of the class. The explicit IData.GetSignedData implementation forwards to it and stays as it is, but any other caller of lstData probably needs updating, and I still need to search the solution for them. The related UI and model files are getting the same kind of cleanup, such as clientIp, ppoDisplay, btnWidth and xmlOverrides, so the naming stays consistent across projects.

A test should show that outputs do not change. For a fixed certificate and input, GetSignedDataList and CommonXMLSign should return lists with the same hash, signature, exponent, modulus and XML node content as before. The XML-to-string method should still replace utf-16 with utf-8 and still append the closing root tag. The PDF path should still put the visible signature on the last page, using the same rectangle and field name for each position. VerifyPin and the certificate lookup should still match serial numbers without regard to case.